Keep-alive packets (sent with no message) are hard-wired to fixed-key encryption with no share key, so they skip the per-command encryption lookup that every other packet goes through. Keep-alives should follow the same lookup, so that one place decides how each packet is encrypted.

Right now, when building a packet, a null message means cmd is 0, encrypt is forced to EncryptType.Fixed and shareKey is forced to null. Only real messages reach LoginManager.Instance.GetEncryptType and GetEncryptShareKey. That splits the encryption decision between this send path and LoginManager. I'd rather always call both lookups with cmd, including cmd 0 for keep-alives, and let LoginManager own the answer. I'm not adding yet another special case here. KeepAlive and Seq handling stay as they are.

The existing fallback covers the case I'm unsure about. When shareKey comes back null, fixed-key encryption is used whatever GetEncryptType returned. So a keep-alive with no share key for cmd 0 behaves as it does today. I still need to check that both LoginManager methods accept cmd 0 without throwing, and see what they return for it. A test should send a keep-alive with and without a share key available for cmd 0. It should confirm the looked-up encryption in the first case and the fixed-key fallback in the second.